The worktree reader's line-parsing patterns, like several other regex helpers across the solution, only compile where the regex source generator runs. The code should build and parse worktree output, labels and values exactly as today, even where that generator is unavailable.

At present `RegexForPair` and `RegexForSingle` are partial methods marked `[GeneratedRegex]`, so their bodies exist only if the source generator fills them in. Where that generator does not run, probably because of the toolchain or target, these partial declarations have no implementation and the build breaks. I want ordinary runtime regexes instead. I'll hold each one in a private static readonly field built with `new Regex(...)` using the identical pattern. I'll keep the existing method names as plain expression-bodied accessors that return the field. That way every call site stays untouched, and each regex is still constructed once rather than on every call. The same conversion is needed for the other generated regex helpers, such as the CSP tokenizer, the URL checker and the branch history reader. Where they pass `RegexOptions.Multiline`, they must keep it.

The patterns themselves must not drift. The pair pattern requires the value to start with a non-space character, so a line with a trailing empty value still matches only as a single label, as the doc comment says. Tests should pin that down: a line holding a label and a value splits into both groups, a label followed only by whitespace falls through to the single-label match, and a bare label matches the single pattern.